The local file listing type values do not describe what they select. "Audio" picks the offline listing and "File" picks the offline-file listing. That makes the adapter and footer logic easy to misread and misuse. The names should say which listing each value means, with behaviour unchanged.

In the listing adapter, GetEntryPosition and GetItemViewType switch on ViewModel.ListingType. LocalFileType.File routes to _offlineFileListingAdapter and OfflineFileListingViewModel. LocalFileType.Audio routes to _offlineListingAdapter and OfflineListingViewModel. Anything else falls back to the base implementation. The fragment code adds the footer view only when the type is File and removes it when the type is Audio. Nothing here has to do with audio, so the names hide what the code does. I am renaming the members to OfflineFile and Offline rather than adding comments, because the names show up at every use site. The toolbar enum gets the same treatment: DocumentMetadata becomes Metadata and Download becomes Offline, since that case binds CanMakeOffline and MakeOfflineCommand.

This is a pure rename. The enum definitions and every other reference probably need updating in files I still have to look through, and anything that persists or compares these values by name or number needs a check. Tests should confirm that each listing type still picks the same adapter, cell type and footer behaviour as before.